The online upgrade fails badly in two cases. When the server returns no version info, logging it throws a null reference. When files cannot be moved out of the download folder, the whole folder is deleted and those files are silently lost. Update files must never disappear without an error being raised.

Right now the upgrade check logs modelVersion.NewVersion before checking whether GetTBGJVersionFromRENTENO returned null. A failed request therefore crashes at the log call, before the null check runs. A null-conditional access fixes this and leaves the log line in place.

MoveDirectory moves each entry into the destination, recurses into subfolders, and then calls Directory.Delete(source, true). That recursive delete wipes anything that was not moved, for example a file whose target name is already taken by a folder. If I delete non-recursively instead, removing a non-empty directory throws an IOException. The leftover files stay in the download folder and the caller sees the failure. I prefer this to checking for leftovers by hand. A test should place a folder named c.txt in the destination and expect an IOException. It should also confirm that tree/c.txt still holds its content.